The demo boss scenes are built without the bosses' attacks. In "Demo Wizard" no baby bunnies are fired from his staff and none burst into grown bunnies. In "Demo Shaman" neither his hundred nor his mouse curse ever appears. In "Demo Witch" her ball never leaves her hand for the castle and comes back. Each scene should stage its boss's attack, started on a timer or trigger the way the game's levels do, so the boss fights can be exercised and tested.

Today the scene setup builds each boss's body and controller. For the shaman that is ShamanBossAI with its escort unit, curve and bunniesPerAttack. The witch gets movement, a box, witchhealth and WitchControl. The wizard gets his books through WizardBookScript and BookManager. None of them gets the child objects that carry their attacks. In the game those attacks are not started from code: a timed event such as EventAfterTime or a trigger such as CheckDistanceAndEvent switches them on. Adding the components alone would therefore leave them idle.

I keep that construction in a separate BossEvents helper rather than growing this scene file, which already has one long branch per scene. Here I only call BossEvents.ShamanOpening(shaman) next to his AI, BossEvents.WitchBall(witch, l.castle.transform) before WitchControl, and BossEvents.WizardLauncher(wizard) after the books. The witch needs the castle's transform because her ball heads for it and turns back once near it. The shaman's hundred and curse start inactive, and his timeline turns them on at set times. The carrot-missile prefabs also have to be registered so that Resources.Load finds them.

Tests should cover three things. The wizard's first launch should be a Baby bunny moving right, and the second one launched should later burst into 3 grown bunnies. The shaman's spawn effects should lie on one ring, and bunnies should appear under the clicked mouse position. The witch's ball should come close to the castle and then return near her hand.